The helper that builds a project tree in tests (hang a plan or folder under a parent folder) lives as a private method inside the batch rename tests. The new palette tests for publishing and zone tracing need the same tree-building. It should be shared by every plug-in test, not copied into each test class, so all of them build trees the same way.

Right now BatchRenameTests has a private static generic In<T>(Folder parent, T location) constrained to Localisation. It sets the location's Parent to the folder, adds it to the folder's Locations, and returns it so calls can nest: building, then level under building, then plans under level. The palette tests need exactly this. The FPublish test hangs zoning folders under project.Root, and the zone-tracing test nests a level two folders down. Copying the private method into a second class would let the two drift apart. PluginStart is already the shared entry point the tests call (Start, Detach, Answer), so the helper goes there as a public static In<T>, with a summary saying it links a location to its folder the way the project service does.

For this class, that means deleting the private copy and calling PluginStart.In everywhere: the site plan, Building, Level 1, the plan that carries the zone's Id, and Facade. Behaviour stays the same because the body moves over unchanged. The existing assertions on the batch rename sheet should keep passing as they are, so the test body needs nothing new beyond the renamed calls.